The Excel export quick action stores its output path in a local variable named `mainVar`, which says nothing about what it holds. That makes the method harder to read and maintain. The variable should be renamed to describe its contents, and the export behaviour must not change.

The method builds a file name from the cleaned internal name, a separator and the formatted timestamp. It strips a fixed set of characters: quote, slash, asterisk, angle brackets, pipe and backslash. It then combines the name with Consts.TempFolder and passes the resulting path to ObjectExporter.ExportToExcel along with context.Value. The local that holds that path is called `mainVar`, an unclear name. I am renaming it to `excelFilePath`, since it is the destination of the Excel export. This matches the sweep of vague names elsewhere in the codebase, such as `el` becoming `location` and `cOVM` becoming `operandViewModel`.

The variable is local, so the rename only touches its declaration and its one use in the ExportToExcel call. No other code can depend on the name. Behaviour is identical: same path construction, same character filtering, same exporter call. I will leave the stray space inside Path.Combine and the character list alone to keep the change minimal. No new test is needed beyond confirming the build and that the export still writes to the same temp path.